The trackbar dialog no longer compiles against the revised shared enumerations. LogbookActions no longer offers start, end and stop, and SM_ElementTypes no longer has _unkown. Debug logging should use the uniform method start/end entries that the rest of the project is moving to, and elements without a type should still be handled like object results. Unused using directives in the file should go as well, so the project builds cleanly and the logbook stays consistent.

SM_DialogTrackbar still logs with LogbookActions.start, end and stop, and it checks for SM_ElementTypes._unkown. The enumerations have been reworked: logbook actions now use general entries such as MethodStart and MethodEnd, and the untyped element value is now called empty. Other dialogs and main controls are moving to the same names, so this file has to follow. The constructor's start/end pair maps directly onto MethodStart/MethodEnd. The later method ends with stop, which means the method is finishing, so it becomes MethodEnd too. That keeps the logbook's start/end pairing readable. A new "stop" entry would have no counterpart anywhere else.

In the branch that chooses the "objekt" translation key and the "socialmap.trackbarmanagewindow.objekt" namespace, I replace the _unkown comparison with empty. Untyped elements then keep going to the object panel alongside objects_results. I should probably confirm that empty is the enum value for "no type set" and not a new meaning. While here, I drop the Translation, System.Drawing and System.Linq usings, since nothing in the file probably still needs them; the build will tell me. A quick check should confirm that the file compiles and that an element whose type is empty still gets the object translation key and panel setup.